When an RTF body is prepared, the \protect and \protect0 control words are deleted outright. Any information about where protected text starts and ends is lost. The markers should survive this step as recognisable placeholders, the way attachment markers already do, so later handling can still find them.

Right now the RTF preparation step rewrites \objattph\'20 and \objattph into bracketed placeholder tokens, but it replaces \protect0 and \protect with an empty string through StringUtils.ByteReplace. That throws away where protection was switched on or off. I want both to become distinct placeholders in the same style as the attachment ones: "[~#PRO#~]" for \protect0 and "[~#PR#~]" for \protect. Using two different tokens keeps the on/off distinction instead of collapsing them into one.

The ordering still matters. If \protect were replaced first, \protect0 would turn into "[~#PR#~]0", so \protect0 has to stay first. I'll change the comment's wording from "removing" to "replacing" to match. TrimTrailingSpaces still runs after these replacements, so the placeholders are in place before trimming. Any code that later maps placeholders back or scans the text probably needs a look so it recognises the new tokens. A test should check that \protect0 yields "[~#PRO#~]" with no stray "0", and that a bare \protect yields "[~#PR#~]".